The custom chart labels, such as the vertical line marker and the hatched range label, along with the histogram bar series, the ordinal axis scale and the main form, refer to chart types under names that do not match the ZedGraph library we build against. The pane is cast to `RenderContext` when it is really a `GraphPane`. That mismatch keeps the project from building cleanly. These classes should use the library's real type names so the labels and bars draw against the pane's plot rectangle as intended.

In the vertical line label's draw method, the pane is cast to `RenderContext` every time the code reads `Chart.Rect`. That covers the visibility check (start X at or left of `Right`, end X at or right of `Left`), the translate to the line's X at the plot `Bottom`, the line start at `-Height`, and the box `top` computed as `Height - height1`. The library's pane type is `GraphPane`, and the neighbouring code casts to `RenderContext` the same way and needs the same rename: the hatched range label, `HistogramBar.Draw`, the scale's `DrawScale` and `FormatLabel`, and the graphs in `MainForm2`. So these casts are the problem. I want to rename only the type and keep the geometry exactly as it is. The inclusive `<=`/`>=` test here and the strict test in the hatched label stay as they are, and so do the offsets.

I could add a `RenderContext` alias or an adapter type instead, but that would hide the mismatch and spread a second name for one type. A rename everywhere is clearer. The same sweep has to cover `BarSeries` to `BarItem`, `PointList` to `IPointList`, `FillStyle` to `FillType`, `AxisBase` to `Axis`, `ScaleKind` to `AxisType`, and the scale class and `PaddedScale` names. I will probably still need to check the other files for leftover old names. A test should draw the label with a line inside the plot, one exactly on an edge, and one outside it, and confirm the line is drawn or skipped as before.